The memoized statement rules in the C# parser (statement expression lists, for iterators, for and foreach statements, iteration statements, break, continue, constant expressions and the goto variants) cache the end of each attempt but never note which input position that result is for. The comments promise that a later lookup at the same position is answered without re-parsing. As things stand, that cache either never helps or hands back an end that belongs to some other position. Each cached result needs to be tied to the position it was computed at, so lookups are both correct and useful.

Each of these rule wrappers follows the same pattern. It runs the real parse from `pos` into `__last_pos` (or `__num_pos`), stores that value in a per-rule `__GENERATED_PEG__Memeoize_End__<rule>__` field, and then branches on whether the value is negative. The comment above the store says the end is cached whether the match succeeds or fails, so a later failed lookup at this position can be answered without re-parsing. A cache like that only makes sense if it also records which position the cached end belongs to. Every one of these rules has a matching `__GENERATED_PEG__Memeoize_Pos__<rule>__` field, and none of these paths ever writes it.

The cause is simple. The position key and the cached value are separate fields, and only the value is updated. The lookup side probably compares the stored Pos against the incoming `pos` before trusting the End. If so, one of two things happens. If Pos keeps its initial value, the cache hits only at that position, and there it may return an End computed at a completely different offset. That gives a wrong span or a bogus failure. Otherwise it never matches, and memoization quietly does nothing. Both are bad, and the first one is a real correctness bug for something like `forStatement` or `gotoStatement`, which backtrack between alternatives.

The fix is to assign the Pos field to `pos` right next to the End assignment, in every rule that stores an End. I want it written in the same place as the End, before the success/failure branch, so the key and the value are always set together. Writing it only on the success path would leave failed attempts keyed to a stale position, and that breaks the "answered without re-parsing" promise the comments make for failures. I could fold Pos and End into a single struct or tuple field, which would make a half-update impossible. But that would touch every lookup site and every field declaration across the parser. Keeping the existing paired fields and setting both is the smallest change that matches how the code is already laid out.

There are some edge cases. `forIterator` and `constantExpression` just forward to another rule, `statementExpressionList` and `expression`, and each of them holds its own cache. Both the inner and outer rule need their own Pos set, because a hit on one says nothing about the other. `iterationStatement` and `gotoStatement` pick among alternatives, and their key must be the entry `pos`, not any intermediate position such as `pos1` or a sub-rule's start. Failures store a negative End, and that still has to be keyed so a repeated failing probe at the same spot is short-circuited.

This same omission is probably present in the other memoized rules elsewhere in the parser, and I should check that every place writing a `Memeoize_End` field also writes the matching `Memeoize_Pos`. I also need to check how the Pos fields start out. If they default to 0, a lookup at position 0 before any parse could match by accident. They probably need a sentinel like -1, but I should confirm that rather than assume it.

A test should parse input where the same rule is tried at two different positions, such as two `for` loops or two `goto case` statements in sequence. It should check that the second parse gets its own correct span and not the first one's end. Another test should force a failed attempt of a rule at one position and then a successful one elsewhere, and confirm the success is not masked by the cached failure. A third should parse a statement at position 0 to catch a bad initial key.